The activity grid's drag-and-drop, tooltip and status-dropdown code no longer builds. The controller's enumerations have been renamed and regrouped: view types, tentative reasons and share roles. Role and acceptance fields are now compared as plain integers, and the grid's row-to-activity lookup is no longer an instance member. The grid code still uses the old names. It needs to compile against the current controller and keep the same user-facing behaviour: dropping onto an activity still switches a list view to tree view, and the tentative-share and team/owner tooltips show the same messages.

This file is the grid's event handling. It covers drag-over and drop, the row and cell tooltips, the status-dropdown popup and a mouse handler. All of them map a grid row to a `Controller.InheritedActivity` through `this.RowToActivity(row)`. Then they branch on controller enums: `ViewTypes.Default` decides whether a drop switches to Tree view, `TentativeReason.Share` picks the "shared with you" or "not yet accepted" tooltip, and `Controller.Roles.Owner` is compared against `a.OwnerRole` and `share.RoleType` to filter team members and label the owner in the sharing tooltip.

The controller has been reworked around these names, and the other files confirm it. Acceptance values now live in `Controller.Acceptances`, share actions in `ShareChangeTypes`, and owner roles in `Roles` with values such as `NotShared`, `Observer` and `Contributor`. Role and acceptance fields are compared as ints, with an explicit cast. So in this file `Roles.Owner` no longer exists, and comparing an int field to an enum value needs a cast. `ViewTypes.Default` has probably become `ViewTypes.List`, and `TentativeReason.Share` has probably become `ShareNotAccepted`. `RowToActivity` is probably static now, so calling it through `this.` no longer compiles.

I keep every condition as it is and only update the names it points at. It is tempting to rewrite the role checks to test for "not NotShared" or something broader, but that would change which team members are listed. The other files already map the old WorkSharee check to `Roles.Contributor`, so I use `(int)Controller.Roles.Contributor` where `Roles.Owner` stood, both in the team-member filter and in the "(Owner)" label. I keep the cast style the other files use, because `OwnerRole` and `RoleType` are ints there. For the view switch, `List` is the view that would have been `Default`, so a drop in List view still moves the user into Tree. The comment above that check still says "Default view", and I may reword it so it matches.

There are some edge cases. The sharing tooltip keeps its two branches on `activity.Mine` for the not-accepted reason, and `ShareDeleted` is unchanged. The team-member filter still skips the list owner's own copy only when the list owner is the current user. `RowToActivity` can still return null away from any activity, and the null checks in drag-over and the tooltips stay. `ShowStatusDropdown` still dereferences the activity without a null check, as it does today. I'm not touching that here.

Other places need the same treatment. The share and activity-receiving code has already moved to the new enums and to `MessageType.Content`. Any other callers of `RowToActivity`, and any other uses of `ViewTypes.Default`, `TentativeReason.Share` or `Roles.Owner`, still need a search across the project. I also need to confirm that `Roles.Contributor` really is the value that used to mean owner in this context, because the label text "(Owner)" depends on it.

Tests should check three things. First, a drop on an activity while in List view ends in Tree view, and a drop in Tree view leaves it there. Second, a tentative activity whose reason is not-accepted gives "This activity has been shared with you. Click to Accept or Reject." when it is mine and "This person has not yet accepted this activity." when it is not. Third, in the sharing tooltip a share whose role is Contributor is labelled "(Owner)" and other shares are not, and the team-member list includes copies whose owner is the requestor or whose role is Contributor.